On mobile, pausing the game leaves the on-screen joystick visible and usable over the pause modal. Resuming should bring it back. Pause should hide the joystick and resume should restore it, so that players can't move while paused and the pause screen stays clean.

PauseModalController.Start looks up the joystick with GameObject.Find("MobileJoystick"). On mobile the joystick is probably instantiated from a prefab, so Unity names the object "MobileJoystick(Clone)". That means the lookup probably returns null, and whatever the modal does to hide and show the joystick never reaches the real object. The simplest fix matching how the object exists at runtime is to look it up by its clone name. Having the spawner rename the instance or hold a direct reference would also work, but both touch code I still need to inspect. On non-mobile platforms the joystick probably isn't spawned, so a null reference there must stay harmless. I should confirm the pause and resume code guards against that.

The existing pause test runs World() with no platform, so the joystick never exists and the bug stays hidden. I'll run it with RuntimePlatform.Android. I'll assert that "MobileJoystick(Clone)" is inactive while paused and active again after resume, next to the existing checks on timeScale, the modal, music and the ad banner.